The ladle baking-record add dialog saves through the older Mes common client-to-server helper and recalculates the baking time at the moment of saving. The pot-repair add dialog uses the same old save path. Both should save through the same path as other forms and report failures as before, and the baking dialog should store the baking time the user sees.

Today the baking add handler first checks that the start time is before the end time. It then calls proc_GetHotTime and builds an ArrayList tagged "frmhot_Add" with the pot number, times and txtBakingTime.Text. It creates a CommonClientToServer, assigns ob, and calls ExecuteQueryFunctions on ComDBSave.doSimpleSave, with strErr passed by ref. That is the file's only use of Core.Mes.Client.Common, so the using can go. I plan to call NoQueryToF with the same class and method names, pass the list wrapped as new object[] { arrNew }, pass ob, and take its return value as strErr. doSimpleSave expects the list as one argument, so it must not be spread. The pot-repair add form gets the identical rewrite.

I am dropping the proc_GetHotTime call at save time. It probably recomputes the baking time, which could overwrite what the dialog displays just before saving. One thing still needs a look: NoQueryToF must return an empty string on success and not null. Otherwise the `strErr != ""` check would wrongly show "添加数据失败！". A test should add a baking record and check that the stored baking time equals the field's text, and that a server failure still shows the message.